Loading a user commands file leaves that file open. The dialog's OpenFile stream is only used to check that the file is readable, and it is never closed. The handle should be released right after that check, so the file isn't held open for the rest of the session.

Right now the condition calls openUserCmdsDlg.OpenFile() and compares the result with null. That confirms the file can be read, but the returned Stream is thrown away undisposed. The file handle then stays open until the finalizer happens to run, which can lock the file against editing or replacing it. The parser reads the file by name from sUserCmdsFileName, so nothing ever needs this stream past the check.

I'll keep the short-circuit, so OpenFile still runs only after OK. Unreadable files still throw into the existing catch and leave the menu unchanged. The returned stream goes into a local declared before the if, and I dispose it as the first step inside the branch. I'm not adding a using block or dropping the check, because the readability probe is the point. A test should show that the file can be opened exclusively again right after loading.